None of the filter commands in the log viewer work yet. Clicking a level button (Debug, Info, Warn, Error, Fatal), All Issues, filter by level, thread or logger, Date Time, Text, Instant Filter, Exclude This or Auto Filter throws a "not implemented" error. Focusing a filter node in the tree only shows the whole log it belongs to. Each of these commands should narrow the view the user is looking at, whether a log or an existing filter. The result should appear as its own node under that view, with its own grid of matching entries and its own counts in the status bar, so users can drill into large logs step by step.

Today the form only understands log files as views. `ShowLog` takes a `LogFile`, keeps one grid per log in `logGrids`, and hooks the status bar to `CurrentLogFile.Counters`. `TreeLogFocusedNodeChanged` maps a `Filter` node back to its `LogFile`, so a filter is never shown as itself. `ViewAll`, `OnLogSelectionChanged`, `OnFilterAdded`, `OnFilterRemoved` and every filter button handler still throw `NotImplementedException`. The `Filter` class now keeps its own `Items`, `Counters`, child `Filters` and a `Parent`, and the controller has `AddFilter` and a `Selection`. The form is the missing piece that turns a filter into a visible view.

I'll make `ShowLog` accept either a log file or a filter. It sets `currentFilter` from the view, and `CurrentLogFile` becomes the filter's log or the log itself. Filter grids go in a separate `filterGrids` dictionary, so a log and its filters never collide on one key. Three small accessors hide the split from the rest of the form: `CurrentView`, `CurrentItems` and `CurrentCounters`. `CurrentGrid` looks in whichever dictionary applies. A new filter grid is created with the filter's `Items` as data, and its auto filter row follows the current checked state of the item the Auto Filter handler reads (`compactModeItem`, whose name is unclear).

I'd rather not have the tree handler and the open path call `ShowLog` directly. Instead they go through `Controller.Select`, and `OnLogSelectionChanged` shows `Controller.Selection`. That keeps one source of truth for what is current. `AddFilter` selects the new filter itself, so showing it should just follow; I still need to confirm that `Select` raises the selection event in every case. Closing the current log likewise selects the last remaining child rather than showing it directly.

The commands reduce to one helper, `AddFilters`, which attaches each filter under `CurrentView`. They differ only in how the settings are built:
- Level buttons and All Issues build a `LogFilter` of type `LogLevelFilter` whose query joins the level names.
- Level, thread and logger pickers offer the distinct non-empty values of the field from the current items, starting from the selected entry's value.
- Date Time offers the full range of the view, the tail from the selected entry to the end, or the selected entry's time.
- Text passes the grid's column names to the text filter form and saves the settings on OK.
- Instant Filter matches the focused cell's value in its column.
- Exclude This builds a `FilterDefinition` with `Include` false on the text selected in the entry text box, which reads from `skinTonePalette`, another name that is unclear.

Because `AddFilters` always takes `CurrentView`, a filter applied while another filter is current nests under it, and `Attach` takes the parent filter's items.

Several other places have to change too:
- `RefreshGrid` must refresh the log's grid and every filter grid for that log, and re-show a grid that had no columns with its existing data source.
- `UpdateStatus` reads `CurrentCounters` so the status bar shows filter counts.
- `OnFilterAdded` and `OnFilterRemoved` refresh the log's tree node.
- On removal, the filter's grid is disposed and dropped from `filterGrids`.

The controller now clears filters on reload, and it raises removal for the log's filters when the log closes, which lets this cleanup run.

Some edge cases need care. The list filter returns early when there is no current view, the time filter when there are no items, and the instant filter when there is no focused row. The time filter returns early on an empty view, because `Min` and `Max` would fail there.

Tests should pin down several things:
- Selecting a filter node makes it the current view, with its own grid and counts.
- A Warn/Error/Fatal filter keeps exactly those levels.
- A filter added while a filter is current holds a subset of the parent's items.
- A reload empties and refills the filter grids.
- Closing a log or removing a filter leaves no stale grid in `filterGrids`.
- Toggling Auto Filter updates both log and filter grids.